The LibManEditor code still uses the old `_3S.ElreVia` root namespace, but the product's namespaces now sit under `PELTELOR.ElreVia`. LibraryUIServices and its sibling editor files have to move to the new root so they keep compiling and resolving against the renamed core and library assemblies.

LibraryUIServices declares itself in `_3S.ElreVia.LibManEditor`. It imports `LibManObject`, `Utilities`, `Core`, `Core.Components`, `Core.Objects` and `ProjectInfoObject`, all under the `_3S.ElreVia` prefix. The rename is being applied across the editor: DocumentationView, the filter class and the InputsOutputsView files are moving as well. So I change the namespace declaration and every using directive to the `PELTELOR.ElreVia` root. A using alias or a global prefix would keep the old name alive and hide the drift, so I don't use either. Nothing else in the class changes. The TypeGuid stays the same, so type identity through that attribute should be preserved.

Fully qualified references are the risky spots. In the InputsOutputsView code, names like `_3S.ElreVia.Controls.Controls.AttributedString` appear inline, outside the usings. I still need to grep for `_3S.` across the project. That includes the odd all-caps `_3S.ELREVIA.WebBrowserIntegration`, which becomes `PELTELOR.ELREVIA`. Any resource names, XAML or reflection strings that embed the namespace also need a look. A clean build is the test, plus one check that the service still resolves by its TypeGuid.